The offline and live event requests in the data-layer BetsManager never come back. Asking for offline events by championship, by sport or in full, or for live events (plain, detailed, by sport, by id, or as a delta from a timestamp) leaves the caller waiting forever, so line and live screens never fill. Each of these calls should fetch its data from the server, bring the templates up to date and return the parsed tree or payload. A delta call should fall back to a full snapshot when the server asks for one.

Every method in this region has the same body. It makes a fresh TaskCompletionSource of the result type and awaits its Task. Nothing ever sets a result, an exception or a cancellation on that source, and nothing ever sees the source outside the method. So each await waits forever. The CancellationToken is also never looked at, which means a caller can't even cancel its way out. The signatures are fine and callers already depend on them. Only the bodies are empty.

The TaskCompletionSource shape suggests one way to fill them: subscribe to a completion event on the source, set the result from the handler, then unsubscribe. I don't want that. It brings back handler bookkeeping and leak risk, and the token would still have to be wired in by hand. The sibling code in the same partial class already shows the pattern I want. It awaits a Task-returning request on _me.src, awaits _me.UpdateTemplatesAsync(token, LangIso3, e) and then awaits the parser. I'll follow that pattern exactly, so every request in the class reads the same way and the token reaches the source call.

For the parsers, the calls that return GetSportsCompletedEventArgs produce a sports tree, so they go through ParseSportsTree. That covers offline by championship, offline by sport, all offline, live by ids or all, and detailed by ids or all. The calls that return SportTypePayloadCompletedEventArgs are payload-style updates, so they go through ParsePayloadLiveEventsDetailed with a flag saying whether the payload is a full set. The by-sport live call without a timestamp is always full, so it passes true. The withExtras flag on the two offline calls is simply passed on to the source request.

The timestamped overloads need more care. These are the by-sport live call, the detailed live call with forced, and the detailed live call with ids. When the server answers a delta with a request for a snapshot, which BaseParser.IsSnapshotRequestNedded detects, applying that answer as a delta would be wrong. So I drop it and repeat the same request with timestamp 0, carrying forced and ids through unchanged. I update templates from the new answer and parse it as full. Otherwise the full flag is timeStamp == 0, so an initial request with 0 is treated as a full set even without a snapshot request. Templates must always be updated from the response that actually gets parsed, never from the dropped one. This is the same shape as GetOfflineEventsWithExtrasTask in the sibling file, so the two stay consistent.

Other code has to line up with this. The business-layer BetsManager wrappers now start these through Task.Run and call the ...TaskAsync names, so those names and parameter orders must stay as they are. The source methods I call on src, such as GetOfflineEventsByChampTask and the GetLiveEventsDetailedTask overloads with and without timestamp, ids and forced, probably need checking to confirm they all exist with matching parameters. Error handling stays with the parsers. I pass e straight through and don't inspect e.Error here.

A test with a fake source should pin down several things. Each method completes instead of hanging. UpdateTemplatesAsync runs before parsing and on the same response. A timestamp of 0 parses as full and a nonzero one as a delta. When the first response asks for a snapshot, exactly one more request goes out with timestamp 0, with forced or ids preserved, and its result is parsed as full. The token given by the caller is the one passed to the source.